The player profile screen's actions (block/unblock, add/remove friend, accept or decline an invitation, and refreshing player statistics) call `GameManager` by its bare name. That name can now resolve to something other than the core infrastructure game manager, so these calls are ambiguous or bind to the wrong type. Every one of these actions should go unambiguously to the core infrastructure `GameManager` and behave exactly as before. Sibling screens in the same namespace need the same treatment.

Today this screen toggles state through static calls on `GameManager`: `Unblock` or `Block` depending on `_playerInfo.IsBlocked`, `RemoveFriend` or `AddFriend` depending on `IsFriend`, then `SetPlayer` to relabel the buttons. Accepting calls `StartNewGame` with the player's id and the invitation's language, and falls back to the error screen when the response or its `GameInfo` is null. Declining calls `DeclineInvitation`, and loading statistics awaits `RenewPlayerInfo` while the loading flag is set. The intent of all of these is the core infrastructure service. The bare identifier `GameManager` probably now also matches another type or member visible from `Gardaria.Games.ViewModel.Screens`, so name lookup no longer lands there reliably.

I could add a using alias at the top of each file. But the friends-list screen still calls a `GameManager.GetFriends` overload with `socialNetwork` and `token` named arguments, which looks like it deliberately targets the other `GameManager`. A file-wide alias would blur that distinction. Writing `Core.Infrastructure.GameManager` at each static call site makes the target explicit and local. The same reasoning covers `AuthorizationManager` and `WordArchive` in the other screens. I won't touch the injected `_gameManager` instance field in the games list, because it is not resolved by name.

Behaviour must not shift. The toggle conditions, the `SetPlayer` refresh after each action, the null checks around `StartNewGame`, and the `IsLoading` bracketing around `RenewPlayerInfo` all stay as they are. Some other call sites in sibling screens also need new arguments, such as the extra `false` for `MenuButtonViewModel` and `GetIcon`. I still need to check what those arguments mean. A test should pin down that each button dispatches to the core infrastructure manager with the same player info and invitation language. The minimum check is that the screens build without ambiguity errors.